The interior-formatting command creators call `GetFormat()` on the interior commands to obtain the initial interior state. That name is vague and now clashes with the command API, which exposes this under a clearer name. Both callers should use the renamed accessor so the code keeps building and reads clearly.

Two nested classes in InteriorFormatting build a command in CreateCommand. One wraps a FormatConditionInteriorCommand over the selected range and format condition. The other wraps a RangeInteriorCommand over the selected range. Each assigns the command to the out parameter and fills the InteriorFormat out parameter from `interiorCommand.GetFormat()`. The command classes are being changed so this accessor is called `GetInteriorState`. The new name says that what comes back is the current interior state the dialog starts from, not a generic "format". So these call sites have to follow, or they will stop compiling.

I'm only renaming the call, not changing what comes back or how it is typed. The out parameter stays InteriorFormatting.InteriorFormat, and GetRange still uses the validator's selected area. Other callers of the old name across the project still need a look. A test should check that each creator still returns the matching command type with an interior format that reflects the range or condition.